The stash, the merchant and the inventory each carry their own copy of the loop that draws a bag grid of item cells. Any fix or tweak to how cells are drawn or clicked has to be made three times, and the copies already differ slightly. Unify them so all three behave identically.

Right now GUI_stash walks `bag[bagShown]` and draws each cell 5 per row from `posBag`. It resets `GUI.color` to white, draws `texSlot` for empty cells, and skips the lower half of a tall (`invBig`) item by checking `cells[c - 5] != cells[c]`. On a successful `DrawItem` plus `Select(item, eItemFrom.stash)` it calls `TakeItem`. The merchant repeats this with `eItemFrom.merchant` and `Buy`. The inventory does the same with `eItemFrom.inventory` and `UseBagItem`, but it does not reset `GUI.color`. That drift is exactly why one shared copy is better.

I'll put a public method on GUI_Inventory that takes the cells, the origin and the `eItemFrom` value. It returns the selected item rather than taking a callback. Each caller then runs its own action (`TakeItem`, `Buy`, `UseBagItem`) only when the result is not null. The shared loop keeps the white-color reset, so the inventory grid picks that up too. A test should check three things: empty slots still draw, tall items draw once, and each screen still triggers its own action on selection.